The office's initial biome selection is stored, but when it is loaded nothing checks whether the stored selection still fits. The point count or the candidate biomes may have changed since it was saved. A loaded selection should be reused only while it is still consistent with the current setup. Otherwise a fresh selection should be drawn, so the office never starts from a stale or malformed biome set.

OfficeInitialBiomeSelector already produces pointCount distinct biomes, sorted by enum value, with fixed requests placed first. What it lacks is a way to judge whether a previously saved array can still be used. I'm adding a pure static predicate instead of folding the check into the selection routine. That keeps the selector deterministic-testable and lets the caller decide between reuse and redraw. The caller that loads the saved selection probably has to be updated to use it, and I still need to look at where that happens.

The check rejects a null saved array, a null candidates array, or a saved array whose length differs from pointCount. It also rejects duplicates, by comparing the distinct count with the length, and any biome that is not in the current candidates, using a HashSet. Order is not checked. Fixed requests are not checked either, which may deserve a look. Tests should cover each rejection case, plus an accepted selection that is given in a different order.